The grid's total-cell background and border brush entries are never mapped to CubeGridSettings.totalCellBackground and CubeGridSettings.totalCellBorderBrush. The lookup for the plain "Background" and "BorderBrush" names in the tuned-properties list misses, so the remap fails (likely with an out-of-range error). Both places that build the list need to remap correctly so the settings persist under the expected names.

In both places that fill tunedPropertiesNames, the code then replaces the entries for "Background" and "BorderBrush" with the CubeGridSettings total-cell names, using IndexOf on the bare property name. The loop that builds the list probably stores each name with the control's own string, this.ToString(), in front of it. If so, IndexOf on the bare name returns -1, and assigning at index -1 throws rather than remapping anything. The simplest fix that matches how the list is built is to search for this.ToString() + "Background" and this.ToString() + "BorderBrush". Stripping the prefix from every entry would touch every other tuned property and whatever reads those names.

The same two statements appear in both blocks, so both need the same fix or the two paths will diverge. The lookup still assumes the prefixed entries exist. I should check that the loop above always adds them and that ToString() is the exact prefix it uses. A test should confirm that, after each path runs, the list has the two CubeGridSettings names at the positions the prefixed entries held, that the prefixed originals are gone, and that nothing is thrown.